Three private helpers in this view model carry meaningless names: Ms1j2QQ6Sg, kGRVPRo7dX and fEYjUkYnHO. Callers elsewhere cannot tell what they do without opening them. They should have names that say what they do, and their behaviour should stay exactly as it is.

The first helper only invalidates ActiveViewportLayout. Its comment says it redraws after attachments refresh. The second refreshes the specified step when Step is not null, after the face midline is removed. The third toggles Is3DControlsOn on the DentureEditorVM when that editor exists and its value differs from the argument. The opaque names hide all of this at the call sites. I'm naming each one for what its body and comment describe: RedrawAfterAttachmentRefresh, RefreshCurrentStepAndRedraw and SetEditor3DControlsOn. I'm keeping the existing comments and parameters as they are.

These are private members of a partial class, so every caller lives in other parts of that same class. I need to update the call sites there: one after the superimposed refresh, one after the arch data is cleared, and one that turns 3D controls off. I should also search the whole project for any other use, including reflection or strings. The DentureEditorViewModel fields are getting readable names in the same pass, too. No behaviour changes, so a successful build is the main check. Existing behaviour should still hold, for example the click-versus-drag 500 ms threshold.